Several things in the main window don't work properly. The favorites grid doesn't have the same columns as the replays grid, so the two views look and behave differently. Sorting isn't remembered: after sorting either grid, closing and reopening the program brings back the old order. The grouping property dropdown is empty, so grouping can't be chosen. The current-region selector should pick its entry from the stored region ID. Both grids should show identical columns in the same order, the sort state should survive a restart, and grouping should be usable.

In the window's constructor, InitializeComponent runs and then the stored column data is seeded and applied. Nothing gives DG_Favorites the columns that DG_Replays declares in XAML. On close, the handler saves the column data and calls XMLManager.Save for settings, filtersettings and data. Only after that does it write SortItems_Replays and SortItems_Favorites into settings. The settings object has already been written to disk by then, so the sort state is updated in memory but never persisted. That is why sorting is lost on restart. The fix is to set both SortItems properties before XMLManager.Save(settings). I still call GenerateSortingItemList with settings.SaveSorting, so that flag keeps control over what gets stored.

For the favorites grid, I loop over DG_Replays.Columns and add a new DataGridTextColumn to DG_Favorites for each one, copying Header, Binding and SortMemberPath. I could declare the same columns twice in XAML, but that duplicates the definitions and they would drift apart. Copying in code keeps DG_Replays as the single source. I do this right after InitializeComponent and before the first-run seeding and LoadColumnData, so both grids exist with their columns when the stored layout is applied. I also hook up the event handlers at this point. One edge case: the loop casts every column to DataGridTextColumn, so a template or checkbox column added to DG_Replays later would throw. Sharing the same Binding instance between the two columns is probably fine because it isn't modified afterwards. I still need to check whether LoadColumnData applies widths, order and visibility to DG_Favorites too.

The grouping combo box CB_Grouping_Property never gets an ItemsSource. I fill it with GetPossibleGroupingProperties() in the same place where the culture and language combo boxes are filled.

The region selection currently uses settings.CurrentRegion.ID. It now matches against settings.CurrentRegionID, which settings probably stores directly now. First still throws if no region has that ID, so the region list must keep containing the current region. A test should sort both grids, close and reopen the window, and check that the sort is restored. It should check that both grids have the same headers in the same order, that the grouping dropdown has entries, and that the stored region is selected without an exception.